The server-call helpers in this accessor use terse, misleading local names. The adapter lambdas take `h` and `o`. The value built by the caller's delegate is called `fakeResponse` even though it describes the request to send. The real HTTP result is `httpResponseMessage`. Sibling accessors use yet other names, such as `req` and `r`, for the same things. Anyone reading the 401-retry loop has to work out which object is the outgoing request and which is the server's answer. The names should describe what each value is and match across the accessors, with no change in behavior.

The `CallServer` overloads here adapt typed delegates into the core `(FakeHttpClient, object)` form. The typed overloads cast `o` to `T1`, or to `Tuple<T1, T2, T3>` for the three-argument overload. The core loop calls `fun(_fakeHttpClient, d)` and keeps the result as `fakeResponse`. It reads `Method`, `Url`, `Args` and `ArgsType` from that value to build an `HttpRequestMessage`, adds the `X-FBox-Session` header when `sessionId` is set, and sends the message. If the status is 401, it disposes the response and the request, waits, refreshes the token and loops. Any other status is returned.

The problem is naming, not behavior. The delegate's return type is `FakeHttpResponseMessage`, but what it holds is a description of the request, so calling it `fakeResponse` reads as if it were already the answer. `h` and `o` say nothing. I rename the lambda parameters to `client` and `arg`, the delegate result to `fakeRequest`, the tuple to `argsTuple`, and the HTTP result to `response`. Those names put request-side and response-side values on opposite sides of `SendAsync`.

I considered renaming the `FakeHttpResponseMessage` type itself, since its name is the real source of the confusion. But it is part of the delegate signatures used by helpers such as `_boxProcessHelper.GetDMonGroup` and probably by many callers. That change is much wider than a local-variable cleanup, so I leave the type alone. I also leave the header name, the token handling and the content construction untouched.

The same `req`/`r`/`h, o` pattern appears in the sibling accessors. I apply the same names there so the three loops read alike. I also need to check that no renamed local now shadows a field or parameter, for example a `request` or `response` member in an enclosing scope. Tests need nothing new, since behavior is unchanged. The existing coverage of the 401 retry should still pass: a first 401 is disposed and retried, and the next non-401 response is returned as-is. Session-header tests should pass too.